When a story reaches its final dialog, the parameter changes that dialog carries are never applied. The end sequence saves progress without them, so players lose the last dialog's parameter gains. The final dialog's parameter effects should be recorded in saved progress like any other dialog's.

Right now, in the dialog display flow in State_BookView, I check dialog.IsEnd and call TheEnd() before the type switch, right after the background, music and analytics updates. Only after the type switch do I call BookUtility.UpdateParametersFromDialog on story.chapterProgress, then UpdateParameterBar and the reward display. TheEnd probably saves progress and leaves the state, so on an end dialog the save happens before the final dialog's parameters reach chapterProgress. That is why the last changes get lost.

The fix is to move the parameter update ahead of the IsEnd check, so chapterProgress is already current when TheEnd runs. I also return right after TheEnd, because the state is leaving and the bar update and reward popups should not run against a view that is going away. For normal dialogs nothing changes in practice: the update still runs before UpdateParameterBar, and the type-specific handlers in the switch probably do not read the parameters. Whether they do still needs a quick check. A test should end a story on a dialog that carries parameter changes, then confirm that the saved progress includes them and that no reward popup appears.